Several status checks in the NXR update class carry trailing comments that only tag an issue key ("NextWhenRSDKB-163"), and one also restates a symptom. They say nothing about what the code does now and clutter the guards. Please clear them out so the guards read plainly. Update behaviour must stay exactly as it is: starting an update while one is running still does nothing, and callbacks that arrive after a run has ended are still ignored.

Both StartUpdateNXR overloads, the one without an NXR argument and the one taking a single NXR, only begin a run when m_NxrUpdateStatus equals NxrStatus.None. The login-result handler and nxrSettingManager_OnPostRecordingFileReceivedEvent only touch shared state such as m_loginResultObj and m_nXRSiteRecordingInfoListCurrent when the status is not None. Each of these four conditions has a trailing comment naming the issue key. The one on the first overload also describes an old symptom: pressing Update made the application call the Login API for every IPCam of the NXR. That tells a reader where the check came from, not what it guards. The login handler already has a plain comment above it saying late callbacks are dropped and no longer touch shared state, which is the useful part.

I'll delete only the trailing comments and leave each condition and its body untouched. I considered rewriting them as explanations. But the surrounding summaries and the existing comment in the login handler already cover the intent, so extra prose would just repeat it. Nothing functional changes, so no other code needs to move with this. It is still worth having a test that pins the behaviour these checks protect. A second StartUpdateNXR call while a run is in progress should leave m_NXRList and m_isNeedTpCheckLastUpdateTime as they were. A login or recording-file callback that arrives once the status is back to None should not overwrite the stored results.